The NortaVio GOST culture produces no specific parameters for key wrapping with diversification (1.2.643.2.2.13.1) or for key agreement 1.2.643.7.1.1.6.1. These fall back to the base culture's defaults. Callers need this culture's own wrap parameters (a fresh UKM plus the cipher parameter set) so keys can be exchanged correctly.

Today `AlgorithmParameters` handles a few OIDs and then falls through to `base.AlgorithmParameters(oid, rand)` for everything else. So the diversified key-wrap OID and the 7.1.1.6.1 agreement OID get whatever the base culture picks. The sibling culture is gaining the same handling for the wrap OID and for 7.1.1.6.2. This one should mirror it for its own agreement OID, 7.1.1.6.1.

For 1.2.643.2.2.13.1 I assign a new 8-byte array to the existing `data` variable and fill it with random bytes through `Generate`. I then encode a `KeyWrapParameters` value holding the cipher parameter set 1.2.643.7.1.2.5.1.1 and that UKM as an OctetString. For the agreement OID I reuse the existing `KeyWrapParameters(rand)` helper rather than build the structure inline, so both agreement paths share one encoding. All other OIDs must keep falling back to the base. A test should check three things: the wrap OID yields an 8-byte UKM with the expected cipher OID, two calls give different UKMs, and 7.1.1.6.1 now carries wrap parameters instead of the base defaults.